The DeleteCdrs scheduled-task setup reads the account user name and password from Parameters into flags named `ok` and `ok2`. These names say nothing about what was checked. The flags should say which lookup succeeded, so the credential check is readable at a glance. Behaviour must not change.

At present the code calls Parameters.TryGetValue for "DeleteCdrsUserName" and for "DeleteCdrsPassword", putting the results in `ok` and `ok2`. If either lookup fails, it throws an InvalidOperationException saying it cannot retrieve the account credentials for the DeleteCrds task. The logic is fine. The trouble is that the reader has to trace each flag back to its TryGetValue call to learn which key it stands for. I'll rename them to `userNameFound` and `passwordFound`, so the condition reads as what it tests. All but one of the other cleanups in this set are naming-only as well; that one drops an `(int)` cast.

This is a rename only. The keys, the out variables `accountName` and `accountPassword`, the condition's structure and the exception message all stay the same. The "DeleteCrds" spelling in the message looks off, but fixing it is out of scope here. Both flags are local, so nothing outside this block needs touching. A test would keep pinning the same behaviour: if either key is missing, the method throws InvalidOperationException, and if both are present it carries on.